The test that a tap effect fires at most once a second and not while paused does not really prove the once-a-second limit. The tree's own sound delay could be what blocks the second tap. The test also covers only one setting of the tree's left-end interactivity. I want the test to show the one-second limit on its own and to cover both left-end settings.

Right now the test starts the Story scene, taps the tree at 282 154 and checks that TreeSparkle appears and that TreeRustle sounds once. It then taps again straight away and expects the count to still be one. After that it waits 1.6 seconds and checks that the sparkle is gone. At the second tap, both the tree's own `delay` on `ParticleIntractivity` and the one-second limit may still be closed, so a pass says nothing about which one did the blocking. The 1.6-second wait runs past both as well.

To separate the two, I set the tree's `delay` to 0.5 in the setup callback passed to `Game.Start`, so it is shorter than the one-second limit. The test then waits 0.6 and checks that the sparkle has gone. That puts us past the sound's own delay but still inside the one-second window. A tap at that point must produce no sparkle and leave the TreeRustle count at one, and only the one-second limit can explain that. Next I wait 0.5 more, so about 1.1 seconds have passed since the first tap. The paused tap that follows then tests pause alone, not a gate that is still closed. The delay has to stay under one second for this to work, so raising it is not an option. I also turn the test into a theory over `interactivityAtLeftEnd`, false and true, since the two settings probably take different paths through the interactivity code.